The shared symbol table is reached through an unclear name, `_g2838`, in the namespace-import code and elsewhere. Readers cannot tell what it holds. Every use should refer to it by a descriptive name. No behaviour should change: the same checks still decide whether the namespace qualifier is kept.

In NamespaceImportList, after a match on the namespace name plus a dot, the code reads the referenced member name. It keeps the qualifier when any of six helper checks on `_g2838._g2490` matches that name, and strips it only when none does. The accessor name `_g2838` says nothing about what it is. The same object is used in TypeReplacement and JavaStreamConversion, where it answers whether a short name like "Stream" is already a known type. That makes it a symbol table, so I rename the type to SymbolTable. Other opaque types such as `_g350`, `_g303`, `_g382` and `_g2698` are getting readable names alongside it.

The rename has to cover every call site at once, or the build breaks. So the other files that reference `_g2838`, and any not yet checked, need the same update. I am keeping the member `_g2490` and the method names as they are, to limit the scope. A compile plus the existing conversion tests should pin this down. The tests should show the six-way check, and the early returns in TypeReplacement, behaving exactly as before.